The pharmacy screen needs to check phone, fax and NPI entries before saving. Today the shared entry checker, Verify, offers no checks at all. The screen should reject a phone or fax not in the masked 555-123-4567 form and an NPI that is not all digits.

Verify is an empty class today. Its summary says the insurance plan control holds one but calls nothing on it. The pharmacy screen now needs two checks from it. The first is whether a phone or fax matches what its masked box shows, three digits, a dash, three digits, a dash and four digits. The second is whether a value such as an NPI is digits only. I anchor both regular expressions with ^ and $ and trim the text first, so stray spaces from the box are allowed but extra characters are not. I use Regex.IsMatch instead of parsing digits by hand because it is one clear line per rule. IsInteger rejects an empty string, and the pharmacy screen probably needs to decide for itself whether an empty NPI is allowed. Both methods would throw on null, so their callers should pass the box's Text.

The method name IsPhoneFormate looks misspelled, but I keep that spelling and confirm the pharmacy screen calls it by exactly that name. I also update the class summary. Tests should cover the masked form passing, the form with brackets or missing dashes failing, surrounding spaces being accepted, and an NPI containing a letter failing.